The selection behaviour in the ECS editor has no end-to-end test coverage. Plain click, Ctrl+click toggling, the Ctrl+A "select all" hotkey and box selection all change which entities are selected. They also move each model between the Outline and Model layers and raise the open/close events for the property panel. None of this is checked, so a regression in any of these paths would go unnoticed. I want a test that drives real mouse and keyboard input through the click-select and box-select states. It should confirm the selected set, each entity's layer and the property-panel events at every step.

The existing tests in this class cover placing and deleting entities. One checks that a removed entity is gone from Adsorption, Deformation and Appearance and has no TransformComponent. Nothing exercises the interaction layer: Interactions.selectedEntities, the layer swap between "Outline" and "Model", and the OpenThePropertyUI / CloseThePropertyUI events. I want a single scenario that walks through the selection modes in order, so one test captures how they interact.

I place three straight conveyors. Two sit side by side at the origin and at x=4, and a third sits off at (-4,0,8) so a box can exclude it. Then I enter State_ClickSelected. A click needs hover frames before the press. The picking probably happens in fixed steps, so a Click helper does two unpressed moves, a press and a release. After one click on a, exactly a should be selected, its model should be on the Outline layer, and the open event should have fired once with a as the payload. With LeftControl held, clicking b should add it. Since the property panel shows a single entity, I expect the close event to have fired once. Ctrl-clicking a again should toggle it off and put it back on the Model layer. Comparing keys through OrderBy keeps the assertions independent of dictionary order.

Ctrl+A is the shipped hotkey for 文件_全选. I press A while Ctrl is still down and step the engine once via EngineHost.Step, then release both keys. All three entities should then be selected and outlined. Releasing the keys matters so the held Ctrl doesn't leak into the box-select phase.

For box selection I exit the click state and enter State_BoxSelected. I start the drag on empty floor at (-2,0,3) with two hover frames and drag to (6,0,-3) through an intermediate point. The rectangle then covers a and b but not c. Starting on empty floor matters, because pressing over a model might be read as a click or a drag of that model. I assert that a and b are selected and that c falls back to the Model layer. That checks the box replaces the previous all-selected set rather than adding to it.

The assertions rely on Start, Conveyor, Place, Mouse, Input.SetKey and the EventManager registration already behaving this way. If box selection turns out to be additive or the close count differs, the test shows it, and I look at the interaction code rather than loosen the test. I also keep the event handlers local to the test so the counters reflect only this scenario.